The stage/chapter logic compares NowChapterID against raw numbers like 120003 and 120004, scattered across several scripts. The chapter IDs are hard to read and risky to change. Every chapter check should use one shared named definition of each chapter ID, with the game behaving exactly as before.

Right now OnBtnResetRecord sets ProgressChapterID and NowChapterID to the literal 120003. It then looks up StageStaticData.s_StageMap[120004] to grant that stage's key item if it exists in GameItemStaticDate.s_GameItemMap. The same literals (120001 through 120006) also show up in StageManagerControl's switch and checks, in GameManagerControl's weapon and wait-time selection, in EnemyMaterialSwitch and in WeaponMovingContinue. A typo in any one of them would compile fine and silently break that chapter. I'm replacing each literal with a cast from GameAllStageChapter members (Chapter1…Chapter6). That enum probably needs adding or extending, with values exactly equal to the old numbers so saves and static data keys still match.

Casting to int keeps the existing int-typed fields and switch statements as they are, instead of retyping NowChapterID, which would ripple into saves. Ordering comparisons like "> Chapter2" depend on the enum values staying in sequence. A test should confirm that each enum value equals its old literal and that reset still lands on chapter 3 and grants chapter 4's key item. Comments that cite raw IDs still need a look.